The fail menu in the headless race cannot be played through. It offers only Restart, and pressing a button that should change scenes just records which scene was asked for. The new scene is never built, so neither a test nor the command-line runner can carry on in it. I want Restart, Next, Menu and UpGrade on the fail menu to behave as in the game: the requested scene is actually built, and play continues there. That way restarting, advancing a level, or going to the horse upgrade screen can be checked end to end instead of through flags.

Today the menu tests check scene changes only indirectly. They press SubMenuScript.Next, Menu, Restart and UpGrade inside a built menu scene, then assert on SceneManager's active build index and on Constants.next and Constants.upgrade. A separate test sets Constants.upgrade by hand and builds the menu to see the horse selection open. Nothing proves that pressing UpGrade in a lost race ends up on that screen. The race scene's fail menu has only a Restart button. In the runner, Race presses its arguments one per second and keeps printing the same race even if a press loaded another scene.

The cause is that a load is only recorded and never acted on. I'll have the runner's Press return the scene it builds when a press triggers a load. A loop then keeps running whichever scene comes back, race or menu, and hands the remaining buttons to it. The fail menu needs all four buttons so the real SubMenuScript handlers can be reached. The other option the code suggests is to keep flags like Constants.upgrade and let tests build the next scene themselves. That would still skip the step where the game consumes those flags, which is the part I want covered. With real loads, the flag-only tests are redundant, so I'll replace them.

Restart must give a fresh race: the fail menu hidden, Time.timeScale back to 1, the level unchanged, and the player near the start. Next must raise Constants.currentlevel and give the rivals that level's speed, taken from GameManager.Instance.levelspeed. UpGrade must land on build index 0 with HorseSelection(Clone) open and no MainMenu. The Menu button in the menu scene is different. It should request scene 0 behind the Loading screen, with MainMenu(Clone) still present, and the loading overlay should disappear after a few seconds.

One test should play a whole sequence from Program.StartRace. Let the race fail, press Restart, fail again, press Next, fail again, press UpGrade, and assert the returned scene types and state after each press. A second test should cover the Menu request through SceneManager.requested. The runner's State helper can drop its fully qualified Dictionary once System.Collections.Generic is imported.